Several small reliability problems in the preview code need fixing together. Each call that renders HTML or a URI to an image file creates a single-thread STA scheduler and never releases it, so repeated previews leak threads. GetScreen falls back to the primary screen by range, not by key, so non-contiguous screen keys are mishandled. Closing a screen's file previews crashes when no student entries remain. The sync-screen stack is pushed from one thread and popped and cleared from another without coordination. Previews should stay stable under these conditions.

Both image-rendering overloads, the HTML one and the URI one, create a new StaTaskScheduler(1), start a task on it and call Wait(3000 * 10) on the result. Nothing ever disposes that scheduler, so each render probably leaves its dedicated STA thread alive. I can't dispose it right after Wait returns, because the wait may time out while the render is still running, and the comment already says the file may not exist yet at that point. So I keep a reference to the task, add a continuation on TaskScheduler.Default that disposes the scheduler, and then wait as before. The scheduler goes away whenever the work really finishes, faulted or not. The continuation has to run on the default scheduler. If it ran on the STA one, it would be disposing its own scheduler from inside that scheduler's thread.

GetScreen checks screenIndex against 0 through _screens.Count - 1. The doc comment admits the problem: when keys are not contiguous from 0, a valid key can count as out of range, and a single screen kept under a key other than 0 always falls back. Since _screens is indexed like a dictionary, the direct fix is to fall back exactly when ContainsKey is false. The remaining edge case stays: if PrimaryScreenIndex itself is not a key, the indexer still throws KeyNotFoundException. I'll rewrite the summary to say that and drop the stale text about contiguity.

In the loop that closes File previews, the screen's info entry gets its id and name from rstudents[0]. When rstudents is empty, that throws IndexOutOfRange. Guarding with a Length check and setting string.Empty in that case matches the intent that the screen shows without a preview. I'm not guarding scInfo1 from FirstOrDefault here, since that is separate behaviour. The comment should say the fields are empty when there is no entry.

ProcessSyncScreen pushes onto SyncScreensData, while the background loop pops the latest item and clears the rest. A Stack isn't thread-safe, and a push landing between Pop and Clear would be silently lost or corrupt the stack. Locking on SyncScreensData around the push, and around the Pop/Clear pair, makes those steps atomic with respect to each other. The unlocked Count check before them stays as a cheap hint. If the stack could empty between that check and the Pop, Pop would throw. Since only the loop removes items, that probably can't happen, but I should confirm nothing else pops or clears it. I'm leaving IsProcessSyncScreen as it is.

I'd rather keep each fix minimal than introduce a shared long-lived STA scheduler or a ConcurrentStack. A shared scheduler changes render concurrency and lifetime. Switching the stack type would touch every user of SyncScreensData, and those still need a look first.

Tests should check that GetScreen returns the matching screen for a non-zero sole key and falls back for a missing key. They should check that the close path with an empty rstudents leaves empty id and name and a null Page. For rendering, a test should show that after a render finishes, the STA thread count returns to baseline, including when the render throws.